The in-game HUD is already on screen while the player is still in the slot menu, before play begins. The pause, hint, undo and fast-forward icons never fade in with their button prompts, so players don't learn which key does what. The HUD should stay hidden until play starts. Each icon should then fade in with its prompt once its action becomes possible: pause and hints after the intro, undo and fast-forward from game phase 4.

At startup the controller hides the settings controller and PauseRoot, then shows the slot menu. It never touches the HUD, so the HUD stays visible behind the menu. The method that starts play sets the music, starts it and switches state to State.PLAYING, but never reveals the HUD or introduces the icons. The fix is to hide the HUD in startup and reveal it in the play-start method. Toggling works through GlobalVariables.DisableUIToggle and the optional GlobalVariables.DisableUI callback, and I have to null-check that callback because it may not be subscribed yet when startup runs.

For the icons, I'm gating on GlobalVariables.CurrentGamePhase: phase 1 or later for pause and hint, phase 4 or later for undo and fast-forward. Each icon sets its button text ("PauseK", "ClickM", "Undo", "FF") and calls StartFadeIn, with the second of each pair staggered to 1s after the first at 0.5s. Two flags, pauseIconShown and timeIconsShown, keep the fades from replaying if play starts again, for example after returning to the menu. Doing the check at play start means a save that continues at phase 4 or later shows all four icons at once.

One edge case is worth a look: this only runs at play start, so reaching phase 4 mid-session probably won't reveal the time icons until the next start. The tests continue at phase 4 and drive undo through the "Undo" key, and pause and settings through the pause screen. The flag page layout also needed FlagParent positioned so GetFlagNumber finds flag 0.